The DC link monitor check block uses confusing local names. The frequency variable carries a stray "1" suffix, and the duty-cycle variable is named in a way that reads like "DC-DC" rather than "DC link duty cycle". The names should clearly say they belong to the DC link measurement, so that anyone maintaining this test can read it without guessing. The behaviour must stay exactly the same.

Today the DC link check builds a 16-bit raw value from USB_INBuffer[6] and [7] into DCLFreq1. It turns that into a rounded frequency with Calc_PWM_Freq, then computes a rounded duty cycle from bytes 8 and 9 into DCDC. Both values are appended to Result. The step passes only if the frequency lies within Temp_DCL_Freq_Min..Temp_DCL_Freq_Max inclusive and the duty cycle lies within DCL_DC_Min..DCL_DC_Max inclusive. The names are the problem. The "1" suffix on DCLFreq1 hints at a second frequency that isn't there, and DCDC reads like a DC-DC converter value instead of the DC link duty cycle. I want DCLFreq and DCLDC, which match the existing DCLFreqVal and the DCL_DC_* limits.

This is a pure rename inside the method, so every use has to change together: the Calc_PWM_Freq and Calc_PWM_DC arguments, the ToString append, and both bounds in the pass condition. The temperature check just above probably has its own locals, and I need to make sure the new names don't clash with anything in scope there. I'll leave the comparison operators, the rounding and the reuse of the temperature frequency limits as they are. A test should confirm that the Result string and the PASS or FAIL outcome are unchanged for values inside, on and outside the limits.